When the Cast on the showtimes cast view is set more than once before queued UI work runs, rows can be duplicated or shown for the wrong cast. The list should show exactly the members of the current cast, once each, in CastMembers order.

Right now AddCastToList posts an action to _castLinearLayout, and that action reads _cast when it runs rather than when it is posted. If Cast is assigned twice in quick succession, two actions are queued. Both read the latest _cast, so the same members get appended twice, and rows from earlier additions are never cleared because nothing calls RemoveAllViews.

I'll capture _cast into a local at post time. Inside the action, I'll return early if it no longer matches _cast, so a stale post does nothing. The surviving action then clears the layout before adding rows, so each assignment replaces the list instead of appending to it. I prefer this to just clearing inside the old action, because that would still rebuild the list once per post. I compare references, so setting the same instance twice still rebuilds. A test should set Cast twice before the queue drains and check that the row count equals the final cast's CastMembers count and that the rows follow its order.